Every command posted to the POP3 spooler while it is active allocates its own linked cancellation source and schedules an extra continuation just to dispose it. Under heavy command traffic this wastes allocations and scheduler work. Commands should still be cancellable by either the caller's token or spooler deactivation, without that per-command overhead.

Both posting paths, the generic one returning a result and the one without, currently build a linked CancellationTokenSource from the caller's cancellationToken and DeactivationToken. They pass its token to CommandTask together with DeactivationToken, then attach a ContinueWith on TaskScheduler.Default solely to dispose the source. That makes one allocation, one registration on the long-lived DeactivationToken and one continuation per command. If a command's task never completes, its registration on DeactivationToken stays in place. CommandTask already takes DeactivationToken as its own argument, so linking it in again looks redundant. I plan to pass the caller's token straight through and drop the linked source and its disposal continuation in both paths.

This only holds if CommandTask really honours both tokens, cancelling when either fires and reporting which one did. I still need to check its constructor and how it observes cancellation. If it watches only the first token, deactivation would stop cancelling queued commands. Tests should pin down that a command is cancelled when the caller's token is cancelled, that it is also cancelled when the spooler deactivates, and that posting with CancellationToken.None works normally.